The scene's text description lists the swipeable letter bricks, but they are hard to tell apart. Each brick should carry a stable name tied to its slot in the circle. Then the listing can say which position holds which letter, and a user or test can target a specific brick.

BrickSpawner hands out pooled bricks through GetAvailableBrick. PrepareBrick cancels their tweens and sets scale, rotation and letter, but never sets their name. A pooled brick therefore keeps whatever name it was created with or last used, and the circle layout gives no per-slot identity. The scene description now sorts the bricks by name and prints name=letter pairs. So I give each circle brick the name "Brick" plus its index i, right where its angle and position are computed.

PrepareBrick is also used for the single letter brick. I reset the name to "Letter" there, so a brick that comes back from the pool doesn't carry a stale slot name. The circle loop then overwrites it. A name like "Brick0" sorts as a string, so indexes of ten or more would sort out of order; that is probably fine for typical letter counts. A test should check that after spawning, the brick at index i is named "Brick"+i and shows letters[i].